The three Multiply overloads in the combined-data helper each repeat the same sequence: return the blob unchanged when it is empty, unpack it, scale it by the factor and pack it again. The only difference between them is the optional unit or distance update. The duplication should go away, with identical behavior for callers, so that a future fix to the shared steps lands in one place.

Right now each public Multiply overload checks blob.IsEmpty and returns the blob as is when it is empty. Otherwise it calls BlockData.Unpack, calls Multiply(factor) on the block data, and returns Pack(). The ResultUnit overload calls SetUnit after scaling and the Length overload calls SetDistance. Those copies can drift apart. I want one private Multiply that takes a System.Action<BlockData> and runs it after scaling and before packing. The public overloads then forward to it with an empty lambda, a SetUnit lambda or a SetDistance lambda. Overload resolution stays unambiguous because the private one's third parameter is a delegate type, which differs from ResultUnit and Length.

The order matters: scale first, then apply the update, so a unit or distance change cannot be affected by the multiplication. An empty blob must still come back unchanged, with no update applied. Public signatures stay the same, so callers need no changes. Tests should check that an empty blob is returned untouched by all three overloads, that values are scaled by the factor, and that the new unit or distance appears in the packed result.